The Send dialog's handling of saved sign-ins has no test coverage. Nothing checks that an expired access token is refreshed silently and the new tokens saved, or that a sign-in the service refuses entirely is dropped, its token file removed and the dialog shown as not signed in. Log out and settings loading are also untested: values come from a .env file in the user's EvsaVio folder, and the environment should override them. The existing dialog test shows its window at once, so it misses the case where the service answers before the window exists.

Today the only dialog test here opens the cube part, saves fresh tokens, and builds and shows the `SendDialog` in a single UI call. It then waits for `_lblAccount` to read "Signed in as" plus the user. Because the window is created right after construction, the account check always finishes after a window handle exists. The host does not work that way. It builds the dialog first and shows it later, so the service can answer while the dialog has no handle yet, and marshalling the result back to the UI thread at that point is exactly what could fail.

I will add a helper that saves the given tokens, opens a part, constructs the dialog on the UI thread, sleeps one second, and only then calls `Show`. Every dialog test goes through it, so every test covers that early answer without any extra setup. A second helper reads the account label so the wait conditions stay short. The existing preferences test then no longer holds a local part. Its second dialog, the one that checks the restored format and quality, opens its own cube part through `Fixtures.Open`.

For token recovery, one test covers both paths in turn. First I sign in, then save a refused access token together with the real refresh token. The dialog should still reach "Signed in as" the user. After it is disposed, `TokenStore.Load` should return a different refresh token, and its access token should resolve to the same user through `ApiClient.GetUser`. That checks the refresh result was saved, not just shown. Next I save a refused access token with a refused refresh token. The token file under the user profile's `.evsavio` folder (`oauth_alibre.json`) has to disappear and the label has to read "Not signed in". I wait on the file, not the label, because removing the file is the last visible step.

Log out gets its own test. With a valid sign-in shown, clicking `_btnLogout` should turn the label into "Not signed in" and delete the token file. I read the label in the same UI call as the click, before disposing, so the result does not depend on timing.

For settings, I write a `.env` file into the EvsaVio folder, creating the folder if needed. It has a comment line, `SP_DEBUG="yes"` in quotes, and an `SP_BASE_DOMAIN` value. After `Config.Reload`, debug must be on, which means the quotes are stripped, "yes" counts as true and the comment is skipped. `Config.BaseDomain` must equal the process's `SP_BASE_DOMAIN` variable, not the file's value. That assumes the test environment sets that variable, which it probably does for the service tests; I need to confirm it does. A `finally` block deletes the file and reloads, so later tests do not pick up the debug setting.

Other files may need a look. `TokenStore.Clear` and log out must both delete the file rather than empty it. The dialog's account check must cope with finishing before a handle exists. `Config` needs a reload that rereads the file. The add-on tests alongside this also gain cleanup of their temporary export folders, plus a check that Send with no open design shows a message and no dialog.